Users whose raw user ID is above int.MaxValue get the wrong extended local dongle type. Their branding is not recognised because the value turns negative before its last two digits are checked. The dongle type should depend only on those two digits, whatever the size of the ID.

Today the extended dongle type property casts UserIdRaw to int with unchecked. It then passes the result to CalculateExtendedLocalDongleTypeWith, which takes cryptedBuff % 100 as the type kind. For any UserIdRaw above int.MaxValue the cast wraps to a negative int. The remainder then comes out negative, so neither branding range matches. The helper's own comment already records this problem. The real need is the last two decimal digits of the ID, so I take the remainder on the full-width value first and narrow afterwards. The result always fits in an int, and for an unsigned UserIdRaw (probably the case) it lies in 0 to 99.

I keep the % 100 inside the helper. Applying it a second time changes nothing, and the helper stays correct for any other caller. IDs at or below int.MaxValue give the same result as before. The stale comment goes away. A test should cover an ID just above int.MaxValue and the maximum raw value, each mapping to its last-two-digit kind, and a small ID whose result does not change.